The slots-per-cabinet count is written as a bare 16 in the code that collects the installed plates from the cabinet group boxes. Both the array size and the loop bound should follow the project's shared limit, so the count cannot drift out of step if that limit changes.

Right now quantArray is allocated as a 3-by-16 PlateType array, and the loop that walks the slots also runs i from 0 to below 16. These two 16s are the per-cabinet slot count, but they are written independently. If the box capacity ever changed, someone would have to find both numbers by hand. Elsewhere the same kind of bare literals (300, 15, 62, 3 and 10, 255) are being swapped for named constants, and OtherFunc.TCONST.MAX_PLATE_QUANTITY_IN_BOX is the one that fits here. I'll use it for both the second dimension and the loop bound, so the array and the loop cannot get out of step.

I'm leaving the cabinet count of 3 alone, since this is only about slots. The group-box name building is a separate concern. Names use a two-digit slot index, so a limit above 99 would break them, and the matching groupBox controls still have to exist for every slot; both are worth a look. A test should check that the array's second dimension equals the constant and that every slot index up to it gets filled, with untouched slots stored as ptNullPlate.